When a gen (for example RN) has no control sequence specs in the catalogue, asking for its sequence spec document goes wrong: no document comes out that says so. The document should open normally and state that there are no Custom Sequence Specs available, with no error or dialog shown to the user.

In the OpenXml helper, when no usable sequence specs are found, the fallback branch takes the last entry it examined, `currentSpec`, sets its `SpecText` to "There are no Custom Sequence Specs available" and adds it to `goodSpecs`. That only works if at least one entry was examined. When the catalogue holds nothing at all for the gen, `currentSpec` is null and the assignment probably throws, so the user sees a failure instead of a document. I want to keep reusing the last examined entry when there is one, and build a fresh `Spec` only when `currentSpec` is null. That `Spec` gets a plain paragraph (Format 2) row over a DataTable with the columns `Spec` expects, and it then carries the same message.

Next to the existing ReportsTests, I'll add a test that builds a rooftop order and sets `SpecDocViewModel` to the order id, "RN" and "seq". It then gets the document and checks two things: nothing was shown through the UI (`h.Ui.Shown` is empty), and the HTML file contains the placeholder message.